When the app starts and offers an update, and the user clicks Yes, the executable download often fails quietly. It seems to use the same short timeout as the version check, so a normal-sized download on a slow connection gets cut off. Because this happens during the startup check, the user sees no error. The download should have enough time to finish, and a failure after the user accepts should be reported.

In VerifierMiseAJourDepuisVercel, one HttpClient fetches version.txt and, if the user answers Yes, also downloads the new exe with GetByteArrayAsync. That client is probably set to a 6-second timeout so the startup check can't hang. The limit suits a small text file but not a full executable, so the download times out. The catch block only shows the warning when afficherSiDejaAJour is true, which means that from the automatic startup check the accepted update just disappears. I could raise the shared timeout, but then the version check could block longer at launch. I'll give the download its own HttpClient with the default timeout and leave the short one for version.txt only.

For the silent failure, I'll set a majAcceptee flag when the user answers Yes. The catch will then warn if the check was manual or if the update was accepted. A network failure during the startup version check stays silent, as before. The warning text is unchanged even though it talks about checking rather than downloading. That is acceptable for now, but it may need a look. A test should confirm three things: a slow download longer than 6 seconds still finishes, a download failure after Yes shows the warning even from the startup path, and an unreachable version.txt at startup shows nothing.